Three things in the topology validator are broken. Running the "lines must be larger than cluster tolerance" check can hang forever. This happens when a vertex is within tolerance of another line but neither segment can actually take the closest point. The polygon version of that check moves the wrong ring when the close vertex sits on a hole. The result is a changed outer ring and an untouched hole. The check that a polygon boundary must be covered by other polygons' boundaries reports the wrong side. All three should give correct results, and the cracking checks must always finish.

In the line cracking loop, `noClusterTolerance` is set to false as soon as a close vertex and closest point are found. That happens before `UpdateLineShapes` is even called, and only `stepCount` depends on the call's result. `UpdateLineShapes` can return false, for example when its on-segment test misses a closest point that lies a little off the segment. In that case nothing changes, but the flag still says work was done. The surrounding loop probably keeps iterating while that flag is false, so it finds the same pair again and never ends. I want the flag and the step count to change only when a segment actually took the midpoint. When the update fails, the code should skip to the next vertex. That also skips the `checkedVertices` bookkeeping for that vertex. I think that is fine, because the vertex was not modified. I don't want to try to make the on-segment test more tolerant instead. Any geometric check can miss some case, and the loop should end either way.

On the polygon side, the loop already walks each ring as `ringShape` and indexes `ringShape.Vertices[i]`. But it passes the whole `polygon` to `UpdatePolygonShapes`, which always edits `currentPolygonShape.OuterRing` using an index that belongs to the inner ring. The fix is for `UpdatePolygonShapes` to take a `RingShape` and pass that ring through to `UpdateRing`, for the outer ring and each inner ring of the other polygon. The only caller shown is the one that needs to change. Any other callers still need a look.

The boundary cover check's comment says it reports the covered polygons' boundary parts that lie on no covering boundary. It currently hands the covered boundaries to `LinesMustBeCoveredByFeatureClassOfLines` first. That line method probably takes the covering lines first, which is why the results come out reversed. I still need to check its signature before swapping the arguments.

Tests should pin down three things. First, the line case with b's first vertex 0.14 from line a should finish within a timeout and return both features. Second, a polygon with a hole whose corner (40 40) is near a triangle's edge should keep the outer ring intact and move only the hole's corner, and the triangle should gain the same moved point. Third, a 10×10 covering square and a 5-wide covered rectangle should report exactly the covered edge from (5 10) to (5 0).